Joining a world leaves the user's world room empty. It reports no local player and no player list, so the user cannot see the other sessions in the world. The room also takes no gestures. A world room should show the user and everyone else in it, and handle input the way a normal room does.

WorldRoom overrides Room with fixed values. LocalPlayer and Players both return null, and CreateGestureHandler returns null, so nothing downstream can list or pick people in a world. The room already holds a game client, Client, which probably tracks who is in the realm session. The fix is to forward LocalPlayer and Players to it. I'll use null-conditional access because Client may not be set yet, for example before the join completes. In that case the old null still comes back. Copying players into the room would risk them going stale, so forwarding is better. For gestures, I'll reuse RoomGestureHandler from Highrise.UI, constructed with this room and the input receiver, instead of writing a world-specific handler. I still need to check that it copes with a 2D room that has no camera.

The doc comment also needs updating so it no longer claims there is no local player. A test should join a world with two other sessions. It should check that the room's client ends up with three players whose names match, then confirm that chat goes both ways and that a whisper reaches only its target.